The financial year form shuts itself by disposing the form directly, both after a confirmed save or update and when Exit is pressed. That skips the normal form-closing path, so closing handlers and any owner waiting on the form never get a proper close. The form should end through a normal close in these paths, matching how the other forms in the application are being fixed.

Today frm_FinYear calls Me.Dispose() in three places. One is after AddFinyear succeeds and the save message is shown. One is after the update branch, whether or not UpdateFinYear returned True. The last is in btn_Exit_Click. Disposing tears the form down without raising FormClosing or FormClosed. So nothing subscribed to those events runs, and a caller that opened the form as a dialog gets no normal close result. I am switching each of these calls to Me.Close(). Close goes through the standard closing sequence. A form shown modelessly is disposed by Close anyway, but a form shown with ShowDialog is only hidden, and its caller would probably own the disposal. That is worth a look where this form is opened.

I am keeping the flow as it is. The update branch still closes even when UpdateFinYear returns False, since that behaviour is not part of this task. The same swap is going through many other forms, including ones that call myStartupForm.MYHome() right after, so I am following that pattern rather than adding a FormClosing handler. A test should confirm that FormClosing fires on Exit and after a confirmed save.